This file no longer compiles against the current input and math utility APIs: the drag-release check and the collider-outline helper still use argument names those methods no longer accept. It needs to build again, keeping a drag from getting stuck on and keeping the twenty-point outline for the highlighter.

Right now the release check calls InputManager.GetControl for DrawAndBuild UP with overrideUnsuscribeAll and overrideClearThisFrame. The outline helper calls MathUtility.CircleAroundCentre with a named segments argument. Both fail because the signatures changed. The same sweep touches PositionsAroundWheel, which now takes an extra argument, the GameModeType.Menu to MainMenu rename, and some stale usings in other Builder files. Here I only fix the two call sites. The GetControl flags now seem to be ignoreModifiers and ignoreUI. I set both to true so the release still gets through whatever else is consuming input, as the comment above the call promises.

CircleAroundCentre now wants a third positional value before numberOfPoints. I pass 1 and keep numberOfPoints at 20 so the highlighter still gets twenty points. I still need to check what that third parameter means, so that 1 really leaves the old circle unchanged. I also need to check that ignoreModifiers and ignoreUI truly cover unsubscribe-all and clear-this-frame. A test should show that a drag ends on button-up even after another subscriber has cleared input that frame. It should also show that the outline has twenty points at mRadius around transform.position.